The catch blocks that validate the proximity interrupt thresholds (low and high) each declare a throwaway local string whose only job is to carry the literal "Invalid characters" into the error-label setter. The same pattern appears in the offset-cancellation handler. These one-use variables, with their unclear names, add noise and make the handlers harder to read. The handlers should be tidied so each catch sets its label directly. Every message, label and return path should behave exactly as it does today.

Today the threshold-parsing code in the interrupt settings view model has four catch blocks. There is one for FormatException and one for OverflowException, for each of the low (PSTHDL) and high (PSTHDH) thresholds. Each block declares a local such as EM_FE_PSTHDL or EM_OE_THDH and sets it to "Invalid characters". It assigns that local to the matching Set_VCNL36828P_InterruptSettingsView_ErrorMessage_..._Label property and then returns. None of these locals is used anywhere else. Their names are inconsistent, with PSTHDL on one side and THDH on the other, and they make the blocks look as if each message might differ when they are all the same text.

I'm replacing each declaration and assignment pair with a direct assignment of the literal to the label property. I considered pulling the text into a shared constant. I'm not doing that here because it would add a new name, and the aim is just to remove clutter. The offset-cancellation handler has the same pattern and gets the same treatment, so the view models stay alike.

Behaviour must stay identical. Each label still receives "Invalid characters" for both bad-format and out-of-range input. Each block still returns early, so nothing is written to the sensor unless both thresholds parse. When the low threshold fails, the high label keeps its previous text. The existing comments about those return paths stay where they are. A test should feed invalid text and an out-of-range value such as "70000" into each field. It should then assert that the matching label shows "Invalid characters" and that no threshold write occurs.